The PortalClient games tests have grown cases that repeat what other suites already pin down, so the suite costs more to run and maintain than it earns. Three stand out. A second lobby query differs from the first only in its kind and activities. A game chat parsing test re-checks message reading. A failure-status theory re-checks how portal errors reach the caller. The games tests should keep only what is specific to games, and their header comment should describe what they still check. This matters so that a real regression fails in one clear place instead of several.

Today the games tests cover these four things, among others. A theory maps each read to its GET path. Another checks that actions post their fields with the request key and bearer token. A fact reads a game chat room into messages. A theory throws Conflict, TooManyRequests and BadRequest at the showhand action and checks that the caller sees an HttpRequestException carrying that status and the server's error text. The header comment lists all of these, including "game chat rooms are read into the models" and "failure statuses … reach the caller".

The route theory has two lobby cases, "lobby-official" and "lobby-op". Both go through ListGamesAsync and differ only in the kind string and the GameActivities value. The second adds no new path shape, so I drop it and keep "lobby-official". Both activities values still need to be exercised somewhere, so I should check where "op" gets its coverage.

GameChatIsReadIntoMessages re-asserts a lot of message parsing. It covers nickname, text and createdAt, the reply fields, the like count, the random drop, and the skipping of a pending negative id. That mapping probably lives in shared chat-reading code that the chat suite already exercises. The one thing particular to games here is the query string for GetGameChatAsync. I judge that too thin to justify a fact this large. SendingAndSubscribingPostTheRoom stays, so the games/chat POST and the subscription body are still pinned.

The failure-status theory is the clearest duplicate. The portal's error path is shared, so turning a non-success reply into an HttpRequestException with status and text should have exactly one home. I am removing the same kind of theory from the wallet tests, so I have to make sure the session tests stay that home. I considered keeping one status per suite as a smoke check. I rejected it because each copy still breaks together on any change to the error format, which is the cost I am trying to remove. Instead the session tests' ServerErrorsKeepTheSessionAndCarryTheirText gets a Conflict case whose body has both "error" and "message". It expects the error text to win. That pins the precedence among error, message and the HTTP fallback that the per-area theories only touched indirectly. Its header comment should name all three sources.

Other suites get the same treatment:
- Redundant status rows in the lottery submission and red-packet claim theories.
- The poster URL origin theory and the lottery detail fact in the services tests.
- The media download fact in the chat tests.

Their header comments need rewording to match, so they no longer claim checks that are gone. Two tests are worth fixing while I am in here rather than trimming. The Emby catalog restart test waits out a retry back-off when the portal returns 410. A hook that throws the 410 before the first poll reaches the same restart without waiting. It then expects one /status call instead of seven. The chat archive test should first show that the current life's archive is kept, then show that a late one from another life is dropped.

Back in this file, I rewrite the header so that it lists only what remains:
- GET paths for reads.
- Posted fields under the bearer token.
- Drops read into models.
- Malformed replies reaching the caller.
- GameA's timeout and stale-session handling.

I also need to check whether JsonSerializer or any using is still referenced once the failure theory is gone. The remaining tests should still fail if a route string, a posted body or the drop model changes, and none of them should depend on how error text is picked.